In the online menu, typing a name in the player name fields changes nothing: the name never reaches the application's player name. The region dropdowns do nothing when changed, so the chosen region is neither used nor remembered for the next start. The Close and Create Race buttons are not wired to anything. The menu should take the typed player name, apply and keep the region choice, and close when asked. The session test should check all of this.

Right now the boot wiring for the online menu builds the five name pairs (session, player, race session, race player, join player) with a label and an input field, and nothing listens to them. The three region dropdowns are made with a null callback. Only CreateSession and JoinSession have click listeners. That is why a typed player name never reaches `ApplicationManager.playerName`, why picking a region is ignored, and why Close and CreateRace do nothing. The menu already has handlers for each of these (`OnPlayerNameTextChanged`, `OnRegionDropDown`, `ClickClose`, `ClickCreateRace` and the rest), so the fix is to connect them.

For the three player name fields I attach the handler to `onEndEdit`, not to `onValueChanged`. That way a name is committed once per edit and not on every keystroke. I add it as a persistent listener, probably because it has to behave the same way the serialized scene wiring does. The session name fields keep no handler. Each region dropdown gets its own callback.

The hosted-session test in job 36 should cover this from the user's side. Activate the player field, type "Evening pilot", then deactivate it so the end-edit fires, and assert that `app.playerName` matches. Put the old name back in the field afterwards. Then click Close, run until the menu is inactive, and reopen it for the rest of the flow. At the end of the test, set the main region dropdown to 1 and assert that `MultiplayerConnector.region` and the `MultiplayerRegion` PlayerPrefs entry are both 1. Reset the dropdown to 0 so later tests start clean.